Sliders that use the exponential scale centred on 1000 (set up for a 20 to 20000 range) should put the centre value at the middle of their travel: halfway should read 1000, and entering 1000 should place the knob at halfway. This behaviour should be pinned down so it can't drift unnoticed.

The conversion between a slider's inner 0–1 position and the value it displays runs through AudioUtils.InnerValueToDisplayValue and AudioUtils.DisplayValueToInnerValue, which take a NumberParameter.Scale, a minimum and a maximum. For Scale.Exp1000Center on a 20–20000 range, the point of the scale is that 1000 sits at 0.5, halfway along. I want a test asserting that mapping in both directions. The forward and inverse conversions are probably written separately, so one can be right while the other is wrong, and checking only one direction would miss that.

Floating-point exponentials won't land exactly on 1000 or 0.5. So I'll use Assert.InRange with a narrow window, 999–1001 for the displayed value and 0.499–0.501 for the inner value, instead of exact equality. If the scale code itself turns out to miss these windows, it needs fixing so the centre really is halfway. The test goes beside the other audio tests with a short summary comment saying what it guarantees.